The power-vs-time limit generator refers to the DCS 1800 and PCS 1900 bands by names that the shared GSM frequency-band enumeration does not define. The generators each use their own spelling for the same bands, so this code no longer builds against the common enumeration. I want every reference to these two bands in this generator to use the enumeration's own member names, so that one set of band names is used across the GSM limit generators. The limits and template choices for DCS 1800 and PCS 1900 must stay exactly as they are.

The generator branches on `Config.FrequencyBand` in four places. GMSK template selection returns `B_4` for downlink on the 1800 band. The off-mask calculation uses `GetGreatestIndBc(RefPower, -48, -48)` for the 1800 and 1900 bands. A PCL-based selection has separate cases for 1900 and 1800. A later selection returns `GetGreatestIndBc(CarrierPower, -20, -30)` for both bands. All four use `F1800`, and the last three also use `F1900`. The shared `EFrequencyBand` lists TGSM380 through `DCS1800` (12) and `PCS1900` (13), so those two older names no longer resolve.

The easy route would be to add `F1800` and `F1900` to the enumeration as aliases, as other enums in that file do (EBurstType, EFilter and EInputImpedance all carry aliases). The enum's own comment rules this out for `EFrequencyBand`. `CGSMMethods.New` adds each of its values to a dictionary, and `GetValues` would return an alias as a second entry. So I'm renaming the references here instead. This matches the transient-spectrum generator, which is switching `DCS_PCS1900` and `E_GSM_DCS1800` to the same names. It also matches the modulation-spectrum generator, which is switching `DCS_3`, `PCS_4` and `GSM700`.

Behaviour depends on the new names meaning the same bands as the old ones. F1800 is clearly DCS 1800 and F1900 is clearly PCS 1900, and each case keeps its return values and `Case Else` fallbacks. The ordering within the combined `Case` lists doesn't matter. The `LinkDirection` comment about `Config.DeviceType` stays as it is. Other files in the project may still use the old spellings and probably need a search.

Tests should cover a GMSK downlink slot on DCS1800, which should give `B_4`, and check that PCS1900 downlink does not take that branch. They should check the −48 off mask for both DCS1800 and PCS1900 and the `Case Else` result for a band such as EGSM900. They should also check the PCL 11 result of −4 for each of the two bands, and that the `CarrierPower` path gives the −20/−30 result for both.